The gradient fill helper takes the gradient direction as a bare integer, where 0 means vertical and anything else means horizontal. Callers such as the chart background drawing and the tests must cast the chart's gradient direction setting to int before passing it. That hides what the argument means and lets any number through. Please have the helper accept the gradient direction setting directly, so callers pass it without a cast. While in there, tidy the confusing local names in the vertical and horizontal drawing routines. The drawn output should stay exactly the same.

Today ChartGradient.FillRectangle takes an int direction and checks it against 0: 0 goes to DrawVertical, and every other value goes to DrawHorizontal. The chart's DrawBackground passes (int)m_ChartAttr.GradientDirection, and the gradient test passes (int)GradientDirection.Vertical. The test expects a vertical result, red at the top and blue at the bottom of the target rectangle. So under the current comparison GradientDirection.Vertical probably converts to 0. That means the meaning is right today, but only by an unstated numeric link between the setting and a magic literal.

The fix is to change the parameter type to GradientDirection and compare against GradientDirection.Vertical by name. I keep the if/else shape rather than switching on every member. Anything that is not Vertical still goes to DrawHorizontal, exactly as any non-zero int did before, so behaviour does not move. I also considered keeping the int parameter and comparing it to (int)GradientDirection.Vertical. That would drop the literal but keep the casts at every call site and still accept arbitrary numbers. Taking the type itself is the cleaner contract. The class is internal, so the signature change stays inside the assembly.

Because the parameter type changes, every caller has to change with it. DrawBackground and the test should pass the GradientDirection value without the int cast. I should search the project for any other call to FillRectangle on this class. A leftover int argument would fail to compile unless it is a constant zero, which at least makes the other missed spots easy to find.

The second part is cleanup in the two drawing routines. The red accumulator is called color_Radio, which reads like a typo, so it becomes color_Red. In DrawHorizontal the extent variable is named height even though it holds rect.Width, so it becomes width. The explicit (float) casts on start.R, start.G and start.B can go. The byte components widen to float implicitly. Each difference still starts with (float)end.X, so the subtraction and the division stay in floating point and the per-step increments come out the same. I leave the loop structure, the step size count, the clamping checks against end.R, end.G and end.B, and the SolidBrush construction as they are. This part is meant to be a pure rename with no change to the drawn pixels.

One edge case to keep in mind is a direction value outside the enum's named members. With the enum parameter such a value can only arrive through an explicit cast. It will still be drawn horizontally, as before. The colour stepping is also unchanged: each channel only advances while it has not yet passed its end value, in whichever direction the difference points.

For tests, the existing vertical case should keep passing with the cast removed. It checks red at the first row of the rectangle, blue at its last row, and a still-transparent pixel just above the rectangle. I would add a matching horizontal case that passes GradientDirection.Horizontal, if that member exists, or whichever non-vertical member the enum has. It would check the start colour at the left column, the end colour at the right column, and an untouched pixel outside the rectangle. That pins down both branches now that the choice depends on the enum rather than on 0.